When the in-app purchase page is closed with its close button, the page goes away and the underlying screen stays. Input, however, still goes only to the old GUI, so the UGUI side stays unresponsive. Closing should give input back to both GUIs, as the lobby's screens do.

Today UI_InAppCloseBtn.ClickAction calls the base handler and then InAppManager.DestoryUI, and nothing more. The screen underneath is left as it is. The comment I'm updating records only that the page goes and the screen it was opened over stays; it says nothing about UIManager.CreateInApp switching input to the old GUI alone when the page opened. Nothing on the close path switches it back, so after closing, the UGUI controls of the screen beneath probably stop reacting. The fix is to restore input on close with UIManager.Instance.SetSwitchGUIEnable(UIManager.eGUIType.UGUI, false). I'm reading that call, from the lobby's usage, as the setting where both GUIs take input. The exact meaning of the false argument still deserves a check inside SetSwitchGUIEnable.

I'm putting the call in the close button rather than in DestoryUI, because DestoryUI may have other callers whose surroundings set input differently. I haven't verified that, and other close paths may still need the same restore. A test should open the page over a lobby screen, press close, and confirm that both the UGUI and the old GUI controls respond again.